On a new, unsaved finance application, clicking Edit sale brings up a message box titled "Submit finance" that says "Save the sale before submitting it for finance." The user is not submitting anything. They are working on a finance application and only need to save it first. The prompt's title and wording should speak of the finance application, so the user is not led to think a submission is underway.

The two strings sit in the sale resource constants. MessageBoxTitleSubmitFinance is "Submit finance" and PromptSavePriorToSubmitFinance is "Save the sale before submitting it for finance." The finance application form's Edit sale command probably goes through a save-first branch that it shares with a submit-for-finance command. That branch shows these two strings, so the wording was written for a submission. It looks as though no entry point still raises the submission path, which would leave Edit sale on a finance application as the real user of this message. That still needs a look before I rely on it.

I could add a separate pair of strings for the finance-application case, but if nothing else reads these two constants, rewording them in place is the smaller fix and keeps the constant names callers already use. Before rewording, I need to search for any other reader of both constants; a reader that really is about submitting for finance would need its own text. I'm leaving the nearby "cannot be submitted" prompts alone. The test should create a FinanceApp sale, open PassengerFinanceAppForm, click CommandEditSale, catch the message box, and check that its title is "Finance application" and its text is "Save the finance application first."